When the spread matrix is painted under libgdiplus (Mono), the cells in the painter's first row and first column come out blank or cut off, while the same code paints correctly on Windows GDI+. Every cell should paint fully inside the painter's own clip on both platforms.

Today each nugget is painted inside a nested graphics container. The code opens it with BeginContainer, replaces the clip outright with SetClip on nuggetBounds, translates to the nugget's origin, paints the view, marks the nugget visible, and then closes the container with EndContainer. On libgdiplus, nesting a container inside the painter's own clipped context probably offsets the outer clip a second time. The effective region then shifts, and the cells touching the top and left edges of the painter fall outside it and get clipped away.

I'll stop using a container and instead take a Save/Restore snapshot of the graphics state. Save still lets the translation and the clip be undone after each cell, but it doesn't set up a new coordinate space for libgdiplus to mishandle. I'm also switching from SetClip to IntersectClip. SetClip replaces the clip, so the cell could paint past the painter's bounds. IntersectClip keeps the cell inside the outer clip, which is what the comment I'm adding describes.

A test should paint a matrix where the first row and first column sit at the painter's edge and check that those cells are drawn. It should also check that a cell partly outside the painter's clip stays clipped to it.